The client-side progression snapshot handler stores each player's receipt flags in a local called `deathCredits`. That name suggests death or boss credit, but the values are kill receipts and are handed to `ClientProgressionState.Replace` as such. The name should match what the data is, so that readers do not mix receipts up with boss credits.

When a snapshot arrives, the handler builds three dictionaries keyed by player id. `records` holds the tier, `deathCredits` holds `receiptValue`, and `bossCredits` holds `creditValue`. An entry goes into all three only when the tier and the flags pass validation. Elsewhere the same concept appears as `KillReceipts`, for example on the progress object used by the boss kill code. So `deathCredits` reads as though it belongs with `bossCredits`, when it is really the receipt set. That mix-up matters because the loot rules treat receipts and credits differently.

I'm renaming the local to `killReceipts` at its declaration, at the assignment inside the validation branch, and at the argument to `ClientProgressionState.Replace`. The argument order does not change. This is purely a rename, and behaviour and the log message stay as they are. Renaming the parameter on `Replace` is probably worth a look, but it can be left for later. Other files are getting similar clarity renames, such as `creditsDeath` becoming `receivesDeathLoot`. No new test is needed. Existing snapshot round-trip tests should still show that receipts and credits land in the right slots.